The new-act form has no command bar: no send/OK, attachment, act-kind or "Change status" choosers. When a status is picked on a non-email act, the state dialog never opens. On e-mail acts it opens for the wrong ticket. Reply and Forward pass the act id in the ticket slot. All of these should behave correctly.

Today the GET New action fills the model and renders without setting ViewBag.Navigation, so the form has no bar. The POST path never sets it either, so a re-render after a validation error also comes back bare. I'll build the commands in one place, from CommandsForPage.NewAct and an ActNewHelper fed with liActKindId (0 when null), liActHdTicketId and SelectedStateId. I call it from both GET and POST. It bails out when model.Ticket is null, because without a ticket there is nothing to change status on.

For non-email acts, the POST goes straight to the drawer/normal handling and ignores OpenMoveToStateWindow. I'll redirect to Ticket/ChangeTicketState before that handling, after the error branch. In the model's e-mail path, the same redirect has its arguments swapped: the state id goes in id and the ticket in ticketId. Both places should pass id = ticket and state = selected state. Separately, the Reply/Forward URLs in the view send actId as ticketId and should send it as actId. I still need to check that the New action binds actId.

Tests should pin down three things. A non-email POST with a state chosen redirects with those exact route values. The e-mail path produces the same values. A failed POST still renders the navigation bar.